Several parameter dialogs in the device configuration tree are not finished, yet they appear in normal builds: dual rating, acceleration/deceleration and frequency limits, the Protec switching-frequency setup, the second acceleration/deceleration selection, analog output, sleep and rinse, WLAN setup, write-access protection and motor brake control. The Basic Setup and Motor Control group nodes also open their own overview pages, which are not ready either. Users can open these half-done pages. In regular builds they should not be offered, and the groups should still list their ready children. In builds with pending work enabled, everything should stay as it is now.

The method builds lists of `ParameterDialogDescription` per area: `motorSpeedPd`, `motorControl`, the manual-control list, the I/O list, `processController` and `advanced`. It then nests them under top-level group descriptions such as `PdIdBasicSetup` and `PdIdMotorControl`. Unfinished pages are already kept out of normal builds with `#if PENDING`, for example line voltage, digital output and parameter-set changeover. The pages named in the task are not covered, so they ship. I will use the same mechanism, because it is already the project's way of gating unreleased dialogs. A runtime switch would need new plumbing, and dropping the entries outright would lose the PENDING build.

For entries inside `AddRange` initializers, the smallest edit is to move the existing `#endif` down one element. That pulls acceleration/deceleration limits, analog output and motor brake control into the existing blocks, so I do not need to open new ones. For the `.Add` calls that sit inside capability checks such as `IsProtec` or the index-based checks for dual rating, WLAN and device commands, I wrap only the `Add` call. The `if` remains, so the capability check still runs and its body is simply empty in normal builds. That costs nothing, and the condition stays next to the dialog for when it is enabled. The `else` branch of `IsProtec` keeps its own dialog untouched.

The top-level Basic Setup and Motor Control descriptions pass the control type as a constructor argument, together with the child list. Those group nodes themselves have to remain, so I make only the type argument conditional and pass `null` outside PENDING. I still need to confirm that the tree and page host treat a null control type as a plain container that only expands, and do not try to instantiate it. Other group descriptions probably already do this, but I have to check rather than assume.

There are syntax edge cases in the collection initializers. In the manual-control list, the element before the new block ends with a comma, so in normal builds the initializer ends in a trailing comma, which C# accepts. In the I/O list, analog output becomes part of the block that begins with digital output, so I need to check that whatever comes before still forms valid syntax. `processController` ends up as an empty list in normal builds, and I must check how an empty child list renders under its group node. It could show as an empty expandable node, and it might need hiding elsewhere.

Beyond this method, the control classes now referenced only under PENDING, such as `SleepAndRinseControl`, `WlanSetupControl`, `BasicControl` and `MotorControlControl`, probably need to be excluded from the normal build, or themselves guarded. Otherwise they still compile and may pull in unfinished dependencies. Any resources or defines used only by them should be checked too. Nothing else in this method should change.

For verification, both configurations must compile. A test on the built descriptor tree in the normal configuration should assert that none of the gated `Defines` ids appear anywhere. It should also assert that Basic Setup and Motor Control are present with a null control type and still contain their remaining children. A matching check in the PENDING configuration should assert that all of those ids are present again. It should also confirm that the `IsProtec` and capability-dependent entries follow the device as before.